The model-building app no longer builds against the current Core library. Core has reworked several APIs: the drawing helpers, the ESP32 Wi-Fi driver, the error-message screen and its message types, and how the spectra coefficients are reached. This app still calls the old forms. It needs to compile again and behave as before:

- The notes, measurement and lot screens draw the same way.
- GPS errors still let the user retry or carry on.
- Saved measurements keep the same wavelength interpolation values.
- Wi-Fi upload of measurements to the data server still works end to end.

Today `ModelBuildingApp` is written against the old static Core API. `ShowNotes`, both `DisplayMeasurement` overloads and `DisplayLot` call `Core.Utils.Drawing.ClearScreenBuffer` and `Core.Utils.Drawing.DrawVerticalScrollbar`. The GPS wait loop calls `Core.Screens.ErrorMessage.Draw` statically with `MessageType.Retry`. The measurement code copies `Core.Utils.SpectraUtils.C0` through `C5` into the measurement. Every upload method talks to `Core.Hardware.Esp32` as a static class: `Init`, `Connect`, `IsConnected`, `ConnectServer`, `SendServerData` and `Deinit`. Core has moved on, so these calls no longer resolve. The sibling `SynolinApp` and the `BrowseFruit` menu are being moved to the same new surface.

The drawing part is a straight rename to `Core.Utils.DrawingUtils`. The arguments stay the same, so the screens should render identically. For the error screen, `ErrorMessage` is now used through an instance, so I construct one and call `Draw` on it. The old `Retry` type is not what I want here. The loop around it keeps prompting while there is no fix and `ignoreGpsFailure` is false, so the user probably needs a way out as well as a retry. `ContinueRetry` fits that. I keep the busy-wait that resets the watchdog as it is. For the spectra coefficients I refer to `SpectraUtils` unqualified. I still need to confirm it resolves to the same class and gives the same values through the file's using directives.

The ESP32 driver is the one with a real design choice, because it now has to be instantiated. I could create a fresh `Esp32` inside each method. That would be wrong, because the upload is split across methods that share connection state. The init method brings the link up and connects to the server. The upload methods then send data over that connection, and `DeinitUploadProcess` turns Wi-Fi off. Separate instances would each hold their own state. So I keep one private field per app instance and initialize it where it is declared, which is what `SynolinApp` does too. I name the field `Esp32` so the call sites read as before. I write the declared type fully as `Core.Hardware.Esp32`, so the name of the field and the name of the type do not get confused. All the callers are instance methods, so the field is always reachable.

One edge case needs a look. Other code, such as `WifiUtils.ESP32` used by the FruitMaps uploader, probably holds its own driver instance. Whether two instances can drive the same hardware without stepping on each other depends on how `Esp32` keeps its state. I also keep every retry bound exactly as it is: 51 `IsConnected` polls with no delay, up to four `ConnectServer` attempts, and up to four `SendServerData` attempts per request. An empty reply still counts as a failure. Chunk replies in the data upload are still not retried. Only the receiver changes, not the behaviour.

The rest of the work is the matching changes elsewhere. `SynolinApp` gets the same drawing rename and the same driver field. `BrowseFruit` needs its usings and drawing calls updated. Any other file that still uses `Drawing` or the static `Esp32` has to be found and fixed before the project builds.

To test this I would first check that the project compiles. Then I would run one upload end to end and confirm that the init, send and deinit steps all use the same instance, so the connection made at init is the one used for sending. The GPS failure screen should offer both continue and retry, and each key should lead to the expected path. A saved measurement should record the same six wavelength coefficients as before. The lot and record screens should still draw the scrollbar only where they did before.